Building a payment page card of type "single" fails when the card data carries no benefit bundle items. This happens with single cards whose benefits are described only through their option's main bundle items. Such cards should build normally, keeping their single type and their option with its cost, rather than crashing the card builder. A regression test should cover this.

In the card model builder, once the card type is resolved through CardTypeMap, a Single card always goes to AdjustStatusPointsByTrs. It is passed cardDto.benefitBundleItems.ToArray() along with the cost of the first option. When the DTO is deserialized from JSON with no benefitBundleItems field, that collection is probably null, so the ToArray call throws before the card is built. The status-point adjustment only makes sense when there are card-level bundle items to adjust. So the fix is to apply it only for a Single card whose benefitBundleItems is non-null, and to skip it otherwise. I prefer that to substituting an empty array, because it states the intent directly. An empty but present list still takes the existing path, and whether the adjustment handles it well probably needs a quick look. Non-single cards are unaffected.

For the test I build a real option builder and benefit builder with a coins benefit data builder, and I reuse the Features stub from the LoyaltyExtender tests. The JSON is a single card with one option costing 4.99. That option has an empty prices list and one main bundle item, and the card has no benefitBundleItems. The test should show that Build succeeds, that the card type is Single, and that the one option keeps its cost of 4.99. This needs the PaymentPageTemplate.API.Model using for the card DTO.